On the manager page that lists a database table's data, opening it with a database (s) and table (t) in the query string lists tables from the wrong database, so t is often not found. After picking another database, the list still shows the old table's rows. The right table and its data should appear.

Right now `Initialize` calls `FilldllTables` before it selects the database named by `Common.Rq("s")` in `ddlBase`. So the table dropdown is filled for whatever database was selected by default, and the lookup of `Common.Rq("t")` in `ddlTables` searches the wrong list. I move the fill to after the `ddlBase` selection. If the table name is still not found, `ddlTables.SelectedIndex` stays at -1, as it does today.

The second cause is timing. `GetList` runs at the end of `Page_Load` on every request, and `Page_Load` runs before control events. When the database-change event refills `ddlTables` on a postback, the list has already been built from the stale selection. Moving `GetList` into `Page_PreRender` runs it after those handlers, on both the first load and postbacks. Doing it there is simpler than calling `GetList` again from each handler.

A test should open the page with s and t naming a table in a non-default database and see that table's rows. It should also post back a change of database and see data from the newly chosen database's tables, not the old one.